In the animated GIF view's measure code, the variable holding the mode read from widthMeasureSpec is named as a height mode, and the real height mode gets a "2" suffix. This misleads anyone maintaining the sizing logic. The names should match the spec each one reads, with no change in behaviour.

In the measure step, after reading movieWidth and movieHeight from mMovie, the code reads the mode of widthMeasureSpec into a variable called measureModeHeight. It then uses that mode to decide whether to clamp scaleW against the maximum width. The mode of heightMeasureSpec goes into measureModeHeight2, which gates the scaleH clamp. The logic is correct, but the names say the opposite of what they hold, so a reader could easily "fix" the wrong branch.

I'll rename the first variable to measureModeWidth and give the height one the plain measureModeHeight name. Both are locals, so nothing else in the file or project should depend on them. I'll check that neither name is used past the lines I touch. Behaviour stays exactly the same: the same modes are compared against 0 and the same sizes are used. Any existing measurement tests, such as width-constrained versus unconstrained cases, should give the same scale values as before.